On the cross-server war screen, switching competition zones while a ranking request is still pending files the reply under the wrong zone. If I pick zone 4 and go back to zone 3 before zone 4's answer arrives, zone 4's ranking overwrites what zone 3 shows and is cached as zone 3. Each reply should be kept for the zone it was asked for, and shown only while that zone is selected. Separately, every time the time label is refreshed, another countdown starts, so several countdowns end up writing the same label. Only one should run.

Today GetRank closes the loading indicator and writes the incoming S2CCommonRanking into histroyrank under WarZone, which is whatever zone is selected when the reply lands. The request is sent from the zone-switch path with GameSendMsg.C2SUniverseRankShow(WarZone), but nothing records which zone that was. A reply that arrives after the player has changed zones is therefore cached under the new zone and drawn over it. The method's own summary says the zone must not change between request and reply, and nothing enforces that.

I'll record the requested zone in a field, RankZone, just before sending. GetRank then stores the reply under RankZone and returns without drawing if RankZone no longer matches WarZone. I'm not ignoring late replies outright, because that would waste an answer the server already gave and force a second request when the player returns to that zone. GetRank is probably also called with an already-cached ranking when a zone is revisited. For that case I skip the storing step when histroyrank already holds that exact object. That check probably compares references, which is enough here because the cached value is the very object passed in. A cached ranking then draws as it is, whatever RankZone holds.

The countdown problem has a simpler cause. SetTimeLabel calls StartCoroutine(SetTimeLabelCountDown()) on every call and never stops an earlier one. I'll keep the returned Coroutine and stop it at the top of SetTimeLabel, before the Closed branch. That way switching to Closed also leaves no countdown running, and the summary should say so.

A test should cover this sequence: zone 3 shows its ranking, the player clicks zone 4 and then zone 3 before zone 4's reply arrives. Zone 3 must still show its own entry. Clicking zone 4 again must show the late reply from the cache. Only two ranking requests should have been sent in total, which proves the cache was used rather than a new request.